Chat messages that contain a face (emoticon) key show the raw key text in the label, and the chat UI has no way to know where to draw the face icon. The UI needs to be told, for a given message and label, the text to display with the key replaced by room for the icon. It also needs the line the face falls on and how far along that line it sits, so the icon lines up even when the message wraps.

SYSChat can already find the face key in a message through GetFaceNameInMsg, map it to an id with GetFaceId, and give the icon path with GetFacePath. Nothing turns that into a layout position inside a specific UILabel, so callers either show the key text or would have to work out wrapping themselves. I want one method that takes the message and the label and returns two things: the display string, and a Vector3 with the width before the face on its line as x, the line number counted from 1 as y, and the face id as z.

For the display string I swap the key for a fixed run of spaces held in a private constant, so the text keeps a gap where the icon is drawn. To find the line, I wrap only the text before the face with the label's own font, using lineWidth divided by the transform's x scale as the maximum width. The number of wrapped lines is the face's line, and the printed width of the last wrapped line is the x offset. This follows what the label itself does instead of guessing a characters-per-line count. Because only the prefix is wrapped, the blank itself could still push the face onto the next line in the real label. That is a limit I accept for now.

Edge cases: no face, a null label, or a label without a font all return a zero vector and the message unchanged, and so does an IndexOf miss. Only the first face in the message is handled. A test should check the single-line offset, a wrapped prefix giving y greater than 1, and the no-face passthrough. Callers in the chat UI still need a look to place the icon from these values.